Deleting a checked row from either the sent or the not-sent Form 4 grid removes every Form 4 entry stored for that person, not just the selected one. When a person has several entries, one per heir row, a user who wants to drop one of them loses all the others too. Deleting a row should remove only the entry it represents, identified by both person code and heir row, and leave that person's other entries untouched. The rest of the delete flow, including the progress display, should behave as it does now.

Right now both delete loops read PersonCode from the checked row and call db.SetCondition with a condition on PersonCode alone, then db.Delete. The in-code comment even says so: every entry for that person, whatever its heir row, goes. The grids already carry the heir row, in HeirRow2 for dgvSend and HeirRow for dgvNotSend, so the row's own key is available and just not used.

Rather than building a longer SQL condition by hand in both loops, I want to route the delete through Common.Form4Manager's DeleteForm4(PNo, HRow). That keeps the person-plus-heir-row rule in one place for both grids. I'll need to check that DeleteForm4 treats -1 as "no heir row" and matches an empty heir row rather than falling back to person-only. To keep the single held connection, I give the manager the same db, which has KeepConnection set, and set DBMustBeClosed to false so the manager does not close it between rows. The existing cleanup at the end still releases it.

The heir row cell can be null or an empty string for entries without an heir. In those cases I leave HRow at -1 and only call Convert.ToInt32 when there is a value. The progress bar counting and the RemoveAt calls stay as they are. A test should set up one person with two heir-row entries, delete one from each grid, and confirm the other entry survives. It should also cover a row whose heir cell is blank, checking that the right record goes and nothing throws.